The test scene builder gives the alignment tool panel only its nine "Align{Axis}{Mode}" toggles, and they sit loose under the panel. The panel's second step is missing: the reference toggles (last selected, selection bounds), the X/Y/Z offset fields and the confirm and cancel buttons. The nine align toggles can also all be on at once. So a test cannot select two solids, pick a side, type an offset and confirm. The built panel should match the real step-two layout, with the align toggles one-at-a-time and last-selected on by default, so that an end-to-end alignment test can drive it by path.

Right now the builder, when `tool == "AlignmentTool"`, makes nine toggles through reflection. It parents each one to `panel.transform`, wraps each in an `AlignmentToggleBinding` with its axis and mode, and sets nothing else. The panel component is still missing its step-two fields. Any alignment code that touches a reference toggle, an offset field or the confirm button will probably find null. Nothing exists at a path like `.../AlignmentToolPanel/StepTwo/ConfirmButton` for a test to click.

I'll add a "StepTwo" child and assign it to `_stepTwoSections`, so the panel can show it once a shape is selected. Everything in step two goes under it: the align toggles, `_toggleLastSelected`, `_toggleSelectionBounds`, `_offsetXField`/`Y`/`Z` as TMP input fields, and `_confirmButton`/`_cancelButton`. I'll build the field names in loops and derive the object names from them. Stripping the leading "_toggle" gives "LastSelectedToggle" and "SelectionBoundsToggle". The offsets become "OffsetX" and so on, which are the names the new test types into.

The align toggles need to behave as one-at-a-time. I'll put a `ToggleGroup` on StepTwo with `allowSwitchOff = true`, so none of them has to be on at the start, and assign each align toggle's `group`. I'm not adding the two reference toggles to that group; whether they should be mutually exclusive is the panel's job. The last-selected toggle starts on through `SetIsOnWithoutNotify(true)`, so no listener fires during build. That default matters because the enum now folds `LastSelectedShape` and `TargetReference` into `LastSelected`. The panel's toggle, the gizmo colour and the state's reference all name the same mode, so the test's "last selected" path is the one that starts active.

The test should pin the whole flow. It draws two boxes, enters the alignment tool, clicks both, clicks `AlignXMin` and types into `OffsetX`. An empty offset should read "0.00". Then it confirms. The expected state afterwards is `Move3DShape`, with the first box moved to z = 1 and x unchanged at -2. That movement is on z because the panel's X row maps to world Z on the turned canvas. An undo should bring its z back to 0.